On the settings page, the gain, acquisition rate and print rate pickers do not behave like the other pickers. When the page opens, the saved value is often not shown as selected. When the user saves, the value is read back from the visible text, so any language whose labels are not plain enum names or plain numbers breaks or misreads the setting. All three pickers should show the stored setting when the page opens and save it back correctly in every UI language, the same way the filter, language and lead pickers already do.

Right now the save path treats three pickers differently from the rest. Filters, language, interpretation and rhythm leads are all saved by parsing `SelectedTag` into their enum with `Enum.Parse`. Rate and print rate are parsed from `SelectedValue`. Gain goes through `double.Parse(pickGain.SelectedValue)` and then `Utilities.ParseGAIN`. In the view, `pickRate` and `pickPrintRate` are selected with the plain `ToString()` of the setting. `pickGain` even builds the localized key and then ignores it, selecting by the plain enum name instead.

The cause is a mismatch in what each picker holds. `AddValues` probably fills the pickers with localized display text as values and enum names as tags, which is how the other pickers work. If so, setting `SelectedValue` to a raw enum name matches no entry whenever the localized label differs from that name, so nothing gets selected. On save, parsing the display text as an enum name fails, or in the gain case depends on the label being a number that `double.Parse` accepts under the current culture. The existing comments claim these pickers are "selected by the plain enum name", which is exactly the assumption that no longer holds.

I'll follow the pattern the other pickers already use rather than patch the parsing. In the view, each of the three pickers gets selected by its localized string. That string is `ResourceLocalizer.LocalizeString` of `"enumeration.rate."` or `"enumeration.gain."` plus the lower-cased enum name. In this file, gain, rate and print rate are all read from `SelectedTag` and parsed with `Enum.Parse`. That drops the `double.Parse`/`ParseGAIN` round trip for gain entirely, so the culture-dependent number parsing goes away too. Keeping `SelectedValue` and teaching the parser to undo localization is the alternative, but it would duplicate the localizer in reverse and stay fragile.

Print rate is saved in two places in this file, and both reads have to move to `SelectedTag`. Missing one would leave a path that still depends on display text. The view casts `SettingsCore.Gain` through `int` into `Enumeration.GAIN`. It also casts `PrintRate` into `Enumeration.RATE`, so the print-rate label is looked up under the `enumeration.rate.` keys. That only works if the `RATE_PRINT` values map onto `RATE` names that have resource entries. That needs a look at both enums and the resource files, because a mismatch would leave the print-rate picker unselected again.

A few edge cases matter. If a localized resource is missing, `LocalizeString` may return the key or something else, and then the selection silently fails. On save, `SelectedTag` would then probably be null and `Enum.Parse` would throw, just as it would for the other pickers. Dropping `ParseGAIN` also means the enum member names must be what the tags carry. I should check that `AddValues` tags with `ToString()` of the enum members and not with their numeric values.

A test should open the settings page in a language other than English and check that gain, rate and print rate show the stored values. It should then save without changes and check that `SettingsCore.gain`, `rate` and `printRate` are unchanged. A second case should pick a different value in each picker and confirm the new enum value is what gets stored. Running it under a culture with a comma decimal separator would catch any leftover number parsing.